In the Android density lookup, the local variable that holds the DisplayMetrics object is called `mc`. The name says nothing about what it holds, so readers have to trace the Java class name to follow the code. It should have a descriptive name, and behaviour must stay exactly the same.

The method gets the window manager from the activity object `jo`, then the default display. It builds an `android.util.DisplayMetrics` instance, passes it to `getMetrics`, reads the `density` field into `ratioCache`, and returns it. The only problem is readability. The DisplayMetrics object is held in a variable named `mc`, which doesn't match its neighbours `wm` and `display` and doesn't say what it is. The comment about density being, for example, 2 on a 320 dpi screen already explains the value, so the variable name is what still needs fixing.

I'm renaming `mc` to `metrics` at its declaration, at the `getMetrics` call, and at the `Get<float>("density")` read. The variable is local to this method, so nothing outside it needs to change. I'm not restructuring the JNI calls or adding disposal here, to keep this a pure rename. No new test is needed beyond the existing behaviour: the returned density and the cached value must not change.